When I convert station/offset rows to 3D coordinates, the elevation has to follow the road's cross-section, not just the centreline profile. With automatic crossfall on a straight, a point on the pavement should drop at the normal pavement slope. With manual superelevation tables that include widening, the pavement width and slope should be interpolated by station. Any part of the offset beyond the pavement edge should use the shoulder slope. Elevations in earthwork and setting-out depend on this.

The ZHtoZB button fills the coordinate grid from station, offset and angle rows. In 3D mode the elevation column should combine the profile elevation with the cross-section. Two cases need to hold. In automatic crossfall (RdnZiDongBianPo), the pavement width and slope come from the YaoSuLuMianKuan and TxtLuMianKuan boxes, and the shoulder width and slope from YaoSuLuJianKuan and TxtLuJianPo. In manual crossfall (RdnSouDongBianPo), DGV_ZuoChaoGao and DGV_YouChaoGao give station, half-width and slope for each side. The half-width can change between rows, which is widening, so the pavement edge itself moves along the route. I still need to check how the current calculation reads the width in manual mode. If it takes the fixed pavement width, or ignores width changes between rows, a point past the old edge gets the wrong slope. I also need to check that the shoulder slope takes over only for the part of the offset beyond the interpolated edge, not for the whole offset.

Any fix belongs in the coordinate conversion code. This file only gets a regression test built on the existing route fixture. On a straight at station 100 with offset 5, the elevation should be the profile value less 5 times 0.02. At station 750 the half-width is 8.5, halfway between 7.5 and 9.5, so a point at offset 9 should take 8.5 m at 3% and 0.5 m at the shoulder's 4%. The test should also check that neither run raises a message box.